The xdata helpers for cross-section lines call a long list of static helper classes with opaque names such as SingletonHolder02316, StaticHolder0665, InstanceHolder05812 and Holder0434. A reader cannot tell from a call site whether a helper locks a document, sets a line endpoint, reads xdata or measures a distance without opening the helper. That makes review and debugging of the station, offset and xdata logic slow and error-prone. The wanted outcome is that these helpers have names stating what they do, consistently wherever they are called across the project, with no change in behaviour.

The method that updates a section line's xdata does several things. It locks the document and opens the line. It flattens the line by keeping X and Y and replacing Z in both endpoints. It reads the existing xdata, which can be in one of two layouts. It intersects the line with the alignment's polyline and takes the first intersection to compute a station (distance along the polyline plus the start station) and a distance along the line. Then it writes a fresh xdata record that includes the polyline's handle. WriteXsecLinesXdata writes one record per XSECLINE inside a single transaction, and CreateAttributeDefinition builds an attribute definition. All of this is fine. The trouble is that most calls go through classes whose names carry no meaning.

I want to give the helpers this code depends on names that describe their job. Examples are DocumentLocker, DbObjectModificationAccess for UpgradeOpen, LineStartPointSetter, LineEndPointSetter, CurveEndPointReader, ApplicationXDataReader, ResultBufferArrayConverter, Point3dCollectionFactory, Point3dCollectionCounter, TypedValueResultBufferFactory and DbObjectHandleReader. The section-line accessors become SectionLineIdReader, SectionLineGroupNameReader, SectionLineChainageReader and SectionLineLeftOffsetReader. The attribute helpers become AttributeDefinitionFactory, TextAlignmentPointSetter, AttributeInvisibleSetter and AttributeDefinitionPromptSetter. I am renaming the types and leaving the method names alone. That keeps each call site readable as Type.Method and keeps the edit mechanical. Rewriting the call sites to call the underlying APIs directly is the other option, but that touches semantics at every call, and this is meant to be a rename only.

I have to be careful where two different helpers expose the same method name. GetDistAtPoint is called through one holder on the polyline and through another on the line. They become CurveDistAtPointGetter and LineDistanceAtPointGetter, and I must not fold them into one, because the line path sits inside a try that swallows Teigha exceptions. GetPolylineId here takes the alignment. Another file has its own GetPolylineId on an alignment view model through a different holder, so those stay separate types. UpgradeOpen is called twice on the line and once per entity in the loop, and all three calls go through the same renamed class.

Several helpers are shared. ParseDouble through InstanceHolder0154 is also used by the cross-section file loader, which parses station, offset and elevation. So every reference across the project has to move to DoubleTextParser at once, or the build breaks. The same goes for the other renamed holders: I need to search the whole solution for each old name rather than only this file. The command code that selects topo points and the atlas layout code also get descriptive names for their own helpers. I will not rename everything in one pass. VaultHolder, SingletonHolder0576, StaticHolder046, InstanceHolder0562, Cobalt, Yoke and the ResourceConstants reads stay as they are for now. Every ResourceConstants index must stay exactly as it is, because those reads pick the open modes, xdata type codes and array positions.

Behaviour must not shift. The document lock still wraps the transaction. The line is still flattened before intersecting. Sorting still happens only when the count exceeds its threshold. Only the first intersection is used. The station still adds the start station, and the new xdata array keeps the registered application name first. WriteXsecLinesXdata still commits only after the loop finishes.

For verification, the project must compile with no remaining references to the old holder names that were renamed. A test should run the xdata update on a line crossing an alignment and pin the station, the distance along the line and the full xdata contents, including the handle text. The values written before and after the rename should match exactly. The cross-section file loader is worth a quick check too, since it shares the parser.